Several test classes each carry their own private copy of the same helpers. These include a Text lookup for the current language, a check of whether the status bar shows the link as connected, and a routine that double-clicks a function code's value cell, types a value into Form_edit and presses OK. The copies have already drifted apart, because some reach the grid's double-click one way and some another. The tests should share one version of each, so that a fix in one place reaches every test.

Right now MainWindowTests defines its own Text and an EditOffline that goes through CellClick into the form's dataGridView1_CellDoubleClick handler. The Modbus TCP/Bluetooth tests keep a Text, a Connected property and an EditValue that invokes DataGridView.OnCellDoubleClick by reflection. The CAN test writes that reflection call out inline. Another suite wraps the same steps in DoubleClickValue and Edit. The App partial class already holds the shared grid helpers, Node, Menu, Column and Row, so that is where these copies belong.

I am moving Text and Connected into App as public static members, and Menu and Column will use Text too. App also gets an EditValue that uses the reflection route through OnCellDoubleClick, because that runs the grid's real event path instead of calling one named handler. It returns the bool from Ui.Answer, so the suite whose Edit needs to know whether the dialog opened (it checks that a running drive refuses the edit) can still tell. Each test file adds using static workStation2.Tests.App, so bare calls to Text and Connected keep compiling. In MainWindowTests, EditOffline goes away and the four offline edits of P0.03 and P0.04 call App.EditValue. CellClick stays, because other tests probably still use it. Imports that are now unused, such as System.Reflection in some files, come out. One suite's hand-built Modbus SetReg is replaced by drive.Write.

The existing tests are the check. The offline edits should still add entries to the modify_record history, and the CAN edit of P0.01 and the refused edit during run state should behave as they do now.